Line edits are described by two overlapping types: a LineChange with a start line and a "relative end line", and a separate LineAdjuster whose adjusting method has an unclear name. Editor notifications, document views and tracepoint shifting should share one clearly named line-change record, so moved tracepoints land on the right lines.

Right now, when the editor reports changes, EditorBarManager skips the report if the first entry's old and new end lines match. Otherwise it builds a LineChange with StartLine set to iStartLine and RelativeEndLine set to iNewEndLine minus iOldEndLine. The name RelativeEndLine is misleading because the value is really a line count delta. For example, replacing lines 10..12 with 10..15 gives +3. Meanwhile, tracepoint shifting takes LineAdjuster arrays and calls an oddly named c method. I am folding both into one LineChange with LineNumStart, Delta, a LinesChangedAtLineStart flag and an AdjustLine method. Renaming the fields keeps one vocabulary everywhere, which avoids adding a converter between two types.

This site only needs the new field names. LinesChangedAtLineStart stays at its default of false, so the first line moved is LineNumStart + 1. I still need to check that this is right for edits that begin at column zero. Other places also change: TracepointCache.ShiftLines, UpdateTracepointLocations, and IDocumentView.OnDocumentLayoutChanged, which now takes changes plus line layout. Tests should pin the +3 case and check that a negative Delta marks lines inside the removed range as -1.